A private field in the work-entry manager script is misspelled as "FlaseActiveRGB". It holds the 0.5 tint used to dim locked entries. The typo makes the code harder to read and search, and it has spread into a comment and several colour assignments. The field should be named correctly everywhere it appears, and nothing about how the entries look should change.

The class keeps a private float, FlaseActiveRGB, set to 0.5f. When the isActive setter receives false, it uses that value to build an opaque grey tint, Color(v, v, v, 1), for WorkBg, WorkTitleBg, WorkTitleText and WorkName. The comment inside the setter also refers to the field by the misspelled name. "Flase" is a transposition of "False", so anyone grepping for FalseActiveRGB finds nothing. I am renaming the field to FalseActiveRGB and updating the four constructor calls and the comment to match. The value, the alpha of 1 and the setter's branching stay exactly as they are.

The field is private and not marked as serialized, so probably no scene or prefab data depends on its name, and no other class can reference it. I still want to confirm that nothing outside the class uses it. The class name WrokManager has a similar transposition. I am leaving it alone here, because renaming a MonoBehaviour usually means renaming its file and may break component references. There is no behaviour to test. The check that matters is that the project compiles and that locked entries still render at half brightness with full opacity.